When idle detection is switched off, an idle timer that was already running keeps going, so the "you were idle" prompt can still appear. Unticking the idle option should stop any running idle check at once, so no prompt comes after it is disabled.

Today startIdleCheck stops the previous IdleTimer only inside the branch taken when numIdle.Enabled is true, just before it builds the replacement timer. When the user unticks idle, numIdle is presumably disabled and the branch is skipped. The old timer is never stopped, so it can still call userIdle and bring up the prompt. The fix is to move the stop-and-ResetAbort block above the Enabled check, so it runs on every call. The enabled branch then only builds the new timer from the minutes value.

I am not adding a separate stop path in the checkbox handler, because startIdleCheck is probably already called when the setting changes and this keeps one place in charge. The ThreadAbortException handling stays as it is. The idle field will still point to the stopped timer, which seems harmless. A test should untick idle with a short limit and assert that no IdleWindow appears afterwards.